The criterion model tests no longer match the library's naming. They still build criteria as `RankingCriterion` and use the goal values `EnumCriterionGoal.MinimizingCriterion` and `MaximizingCriterion`. The library now exposes this kind of criterion as `QuantitativeCriterion` and the goals as `EnumCriterionGoal.Min` and `Max`.

Bring these tests in line with the current public names so the test project builds again. The tests cover description, full name, weight, raw weight, measuring and value pairing, and they should keep checking exactly that behaviour. Test names should also stop referring to the old criterion kind.

Every test in this file creates a concrete criterion with `new RankingCriterion(name, EnumCriterionGoal.MinimizingCriterion)` and then works only through the `Criterion` base type. The tests check `Description` and `FullName`, with and without a description. They check `RawWeight` with `IsMeasuring`, and `Weight` with and without `IsMeasuring`. They also check that a `CriterionValue` built from the criterion and the value 5 returns that value. None of them depends on anything specific to the ranking subtype. They break only because the type and enum member they name are being renamed to `QuantitativeCriterion` and `EnumCriterionGoal.Min`.

The simplest correct fix is a mechanical substitution. I keep a numeric, goal-bearing criterion rather than switching to `QualitativeCriterion`, which the code also offers. Pairing the criterion with the number 5 in the value test fits a quantitative criterion. Keeping the same kind of subtype also keeps the base-class assertions meaningful without touching their expected values. I also rename `CriterionValuePair_AddRankingCriterion_ReturnsValue` to mention the quantitative criterion, so the name does not point at a type that is going away.

One detail needs a look. Other tests construct `QuantitativeCriterion` with three arguments, a name, a goal and 0, while these tests pass only a name and a goal. I need to confirm that the two-argument form is valid, probably through a default for the third parameter. If it is not, I should pass the same 0 the other tests use.

The rest of the test suite needs the same sweep. The `MethodHelper` tests pass `MaximizingCriterion` and `MinimizingCriterion`. The `DecisionController` tests use `Maximize` and build `RankingCriterion` directly. All of these have to move to `Max`, `Min` and `QuantitativeCriterion`, or nothing compiles.

The controller tests also expect an `ArgumentException` when a criterion name is added twice. `AddCriterion` currently returns silently on a duplicate and throws when no variants exist. It has to change to match those expectations.

The assertions in this file should stay as they are. The point is that the renamed type behaves exactly like the old one for description, full name, weight and value pairing.